Saving a group via the repository's SaveGroupAsync cannot be awaited today. On the update path, callers get control back before the write finishes, so errors are lost and "saved" logs can be premature. Callers need to await the save, see its failures, and know when it is done.

SqlLiteRepository.SaveGroupAsync is declared async void. The create path (Id == 0) runs synchronously. The update path hands control back at its first await, so the caller cannot wait for the write, and an exception thrown after that await never reaches the caller. The wrapper one level up calls it, cannot wait for it, and logs "saved in N ms" at once, so on the update path that timing is wrong. I am changing the return type to Task rather than adding a callback or a separate completion event. That lets the caller await the method and makes a failure surface in the returned task. The wrapper then becomes async Task and awaits the repository call, so its log line reflects the real duration.

Any remaining callers that ignore the wrapper's task still need a look. Separately, the template StreamReader is never disposed, so I wrap it in a using declaration. A test should show that awaiting an update save completes only after the row is written, and that a failing update makes the awaited task fault.